The loops that copy bytes from BitConverter.GetBytes into the needbytes buffer each spell out the write and the index step as two separate statements, in several places. I want these copy loops tightened so they read more compactly, with exactly the same output bytes.

Each copy loop walks bytebuff and writes each byte to needbytes[j], then advances j with a separate j++. This happens in the loop over buff[i], in the two back-to-back copies of buff[38] and buff[39], and in a later loop over buff[i]. Folding the increment into the index as needbytes[j++] keeps the semantics exactly. Post-increment uses the old j as the index, then advances it, so every byte lands in the same slot and j ends at the same value. That matters because the buff[39] copy continues from where the buff[38] copy left j, and j is probably read again after these blocks.

Array.Copy or Buffer.BlockCopy with an explicit j += bytebuff.Length would also work. But that reshapes the loops and adds a second place that has to keep j in step, so I keep the per-byte loop and change only the statement form. Nothing else needs to change. A test should feed fixed buff values through each path and check that the needbytes contents, and anything derived from them, are byte-for-byte the same as before.